The student group files are fragile. When a group's list file cannot be deserialized, the student form keeps whatever list it had before. So group B can show group A's students, and saving can then write them into B. Opening any list for reading also asks for write access, so read-only files fail to load. Renaming a group moves every file in its folder onto the new group's list name, not just the group's own list. I want an unreadable or missing list to behave like an empty one, read-only files to load, and renames to touch only the group's list file.

When a group is renamed, the folder is moved and then every file in it is passed to File.Move with the same target, {dir}\{name}.txt. With more than one file, the second move hits an existing target and fails, or some unrelated file becomes the group list. I keep the folder's name before the move and rename only the file called previous + ".txt". Other files stay where they are under their own names.

Both deserialize paths open the FileStream with FileAccess.ReadWrite even though they only read. A read-only or locked file then fails before deserialization starts. Read access is enough. The same change belongs in the other editors' loaders, which share this pattern. The second loader assigns into a field. If Deserialize throws, the catch only reports the error and the field keeps the previously loaded group's list. That is what lets B show A's students. I reset it to new StudentList(false) in the catch, so a bad file looks the same as an empty group. I could have deleted or repaired the bad file, but resetting the in-memory state is less destructive, and the file gets written again on the next save. When saving compares against the original from UpdateList, that call probably returns null when the file is missing or unreadable. The loop reads studentListOriginal.List.Count with no check, so I add a null guard to the loop condition and treat a null original as having nothing to compare.

A test should write junk into B's file and then open B. It should see no students, in particular none of A's. It should then delete B's file, save, and confirm that B's file is written again. Separately, renaming a group whose folder holds extra .txt files should leave those files in place and rename only the list file.